The test host's `click` command does more than a player can. It reaches private fields and properties, and it calls property accessors. It calls the success and reward handlers that only a billing or ad answer should reach. It presses methods whose on-screen button is inactive, not interactable, or tweened out of view. Tests built on it can therefore pass on flows no player could drive.

`click` should refuse those cases with a clear message. `screen` should stop listing text that sits in a hidden panel, and it should show progress bars as their fill.

Today `click` walks the dotted path with a reflection lookup that accepts public and non-public fields, then falls back to a property. So a path can reach into private state that no scene wiring exposes. The method lookup takes any public instance method with a matching name and enough parameters. That includes property accessors, since `IsSpecialName` is never checked. Once a method is found it is invoked, with no look at whether a button for it exists or could be pressed. `Screen` prints every active `Text` with a non-empty string. A panel that a `UITween` has slid off-screen or scaled away still shows up as if it were visible.

I'll narrow the path walk to public instance fields only. That matches what a scene's wiring can reach, and the property fallback goes. I'll also exclude special-name methods from the match.

Paid answers get a refusal of their own. A method whose base definition is declared on `ZallalinComponent` is refused. So is one whose name is in a small list of success and reward handler names, such as `UnlockSuccess`, `CashReward` or `SuccessSaveme`. The message is "… is no button: only the billing or ad service answers it". A name list is blunt. But these handlers live on many unrelated classes with no shared base, so I see nothing better to key on.

For ordinary methods the rule is that a click goes the way the scene's button does. If one of the arguments is a `Button`, that is the button in question. Otherwise I look up all buttons, inactive ones included, whose `onClick` is wired to this object and method, probably through `EngineHost.Calls` (that helper still needs a look). If any such buttons exist and none is pressable, the click is refused and the path of the first one is named. A button is pressable when it is active in the hierarchy, `IsInteractable()`, and not hidden. If no button is wired at all, the call still goes through. Many test helpers and scroll steps have no button, and refusing them would break existing tests.

"Hidden" means that the transform or a parent carries a `UITween` resting at its hide position or scale. A tween only counts when it actually moves or scales, meaning the hide value differs from the show start or target value. Otherwise a default tween, with everything equal, would mark every panel hidden. The position and scale comparisons use Unity's `Vector3` equality, which only allows a tiny tolerance. That fits tweens that have settled, but a tween caught mid-flight reads as shown. `Screen` uses the same test to skip hidden texts. It also gains `ProcessBar` lines, given as a rounded fill percentage of `slotImage`.

The scene builders need real buttons for this to mean anything. That covers the achievement claim button with its own tween, the racer lock roots, and the part unlock dialog with buy and ad buttons toggled by the lock events. It also covers Next on the preview panel, the score submit confirm, pause and camera buttons, and off-screen hide positions on tweens such as ResultMenu. A test should pin down several refusals. A paid answer comes back as no button, and the car stays locked. An owned car's hidden coin buy is refused, and the money is unchanged. Buying a part that is not yet unlockable is refused. Next on a locked mode is refused, and the widget stack stays where it was.